Several local variable names in the product view model are misspelled or misleading. The device width is held in "Widtnvalue", and the list of fetched products is called "productTypeList" even though it holds ProductBO items, not product types. These names make the code harder to read and maintain. The names should say what they hold, and behaviour should stay exactly as it is.

In the constructor's try block, the view model reads DeviceDisplay.MainDisplayInfo.Width into a local named Widtnvalue. It sets ProductCategoryFontSize to 13 when the width is at most 480 and to 14 when it is at most 1080. The name is a typo, so I'll call it screenWidth. In the fetch method, the deserialized response becomes an ObservableCollection<ProductBO> named productTypeList. That name suggests ProductType items, which is wrong and confusing, because the page code also works with ProductType. I'll call it products, which matches its element type and reads well in the dedupe query that follows.

This is a pure rename of locals, so I won't touch the comparisons, the 480 and 1080 thresholds, the ForEach over squareImage, or the GroupBy on displayName that builds productBOs. I also won't rename public properties such as ProductCategoryFontSize, since XAML bindings probably depend on them. I'll make similar local renames in the views alongside this: frame becomes grid, g becomes gallery, productSub becomes subCategories, and v becomes grid. The renamed locals need every use updated inside their own scopes, and nothing else should change. No new test is needed. The build passing and the existing product-list behaviour staying the same is the check.